When several users work at once, their connection strings overwrite each other. MockData.ConString is shared by the whole process, so one user's lookups for prices, margins or price formulas can run against another user's database. Each user's requests need to keep their own connection string so the data they get is their own.

Today ConString is a plain static auto-property. GetPartyType assigns it from conUser.userConnectionString, and later calls such as GetPriceFormula and GetMargins read it to connect. Under concurrent requests, a second user calling GetPartyType replaces the value before the first user's later calls run, so those calls connect with the wrong database. The clean fix would be to pass the connection string into every method, but the assign-then-read pattern probably runs through many callers. I would rather keep the property's name and signature and give it per-flow storage. An AsyncLocal<string> behind the getter and setter does this, and the value carries across awaits within one request. GetScheme, getMRPofItem and getSupplierScheme already take their string as a parameter, so they are unaffected.

There is an edge case. A flow that reads ConString without first going through GetPartyType, or another setter, now gets null rather than some other user's leftover value. I still need to check the callers for that. Values set inside a child async call also do not flow back to the caller, so any caller that depends on that needs a look too. A test should set ConString in two parallel tasks and assert that each one reads back its own value. The doc comment and the GetPartyType comment need updating to say "per calling flow" and no longer "shared".